The conversion helpers in this file, such as the negation, sign and unsigned-short routines, are cluttered with explicit casts on literals and operands that the compiler already applies. These casts add noise and invite doubt about whether they change behaviour. Remove them while keeping every returned value, including its type when boxed, exactly as it is today.

Today the negation helper writes (decimal)obj * (decimal)(-1) and (short)obj * (short)(-1). The sign check compares against (short)0, (int)0 and (long)0. The bool branch of the unsigned-short converter returns (UInt16)1 or (UInt16)2, with false mapping to 2 on purpose. None of these casts affects the result. An int literal converts implicitly to decimal. Short multiplication is promoted to int whether or not -1 is cast, so the boxed result is an int either way. Comparing a short, int or long against the literal 0 gives the same answer. I am trimming similar redundancy in other files too, such as list.Cast calls whose element type already matches and a (short?)0 in a conditional.

The one place to be careful is the UInt16 returns. Dropping the cast keeps the value only if the method's declared return type is ushort or ushort?. If it returned object, the result would box as an int, so I need to check the signature first. The 1 and 2 values stay. A test should pin down that negating a short yields a boxed int, that negating a decimal yields a decimal, and that true and false map to 1 and 2.